CsvToXlsxTask no longer builds now that the shared task base expects each task to be created with its rule document and source files. The CSV-to-XLSX conversion needs to compile again and receive those inputs like the other Excel output tasks, so it keeps working.

CsvToXlsxTask declares no constructor, so it relies on an implicit parameterless base constructor in OutMultiFileDataTask. The base classes now appear to require an IRuleDocument and a string array of source files. ExcelOutputTask and ConditionExcelTask each gain a constructor that forwards exactly those two arguments, which suggests the parameterless path is gone. I will mirror ExcelOutputTask with a public constructor that only forwards ruleDocument and srcFiles to base. I could instead restore a parameterless base constructor, but that goes against the rest of the codebase, which now passes dependencies through constructors.

The usings for CalraZo.Core.Writers and CalraZo.Utils.ExcelKit look unused here, and ExcelKit is also being dropped from ExcelOutputTask, so I will remove them. A build will confirm nothing in the class still needs them. Whatever creates CsvToXlsxTask, whether a factory or reflection, probably has to supply the two arguments now, and that still needs a look. A test should construct the task with a rule document and files and confirm the base receives them. It should also confirm that ConvertParam still yields null when Param is not a CsvConvertXlsxParam.